The cross-rate lookup in the spread engine's DB layer can pick a stale rate. When it derives a rate between two currencies through an intermediate currency, it joins two spot-rate rows. The result is ordered only by the second leg's id, or in one case not ordered at all. So the first row returned can pair the newest second leg with an old first leg, and the unordered query can return any match. Cross rates should always be built from the most recent spot rates on both legs.

Each cross-rate query self-joins the spot rate table as A and B. A is the leg for @strCcy1 and B is the leg for @strCcy2, linked through a shared currency. The code then reads the first row of the returned table. Three of these queries sort only by B.spotRateId descending. For any B, every historical A row that matches the join shows up in an order the database chooses, so the "latest" result may carry an outdated A rate. One query in the AlternateCurrency/AlternateCurrency branch, which fills objRs, has no Order By at all. Its first row is arbitrary.

The fix I want is to sort by A's id descending first and then by B's id descending. That puts the newest A leg together with the newest B leg in the first row. I put A first rather than B so the direction-1 leg is always the latest. The order matters, since the top row maximizes the first id and then the second only among rows that share that first id, even when the ids increase over time. I would rather not restructure these into subqueries that pick the latest row per currency pair. Keeping the ORDER BY approach matches how the rest of the method already works and keeps the change small. For the unordered objRs query, ordering by A.spotrateid alone is probably enough, because that query only joins on A and B as well. Still, I should check which columns it reads.

I also notice the block after the last query checks objRs.Rows.Count and not objRs1. That looks suspicious and needs a look, but it is separate from the ordering. A test should insert several spot rates per leg with increasing ids and assert that each path uses the highest-id row on both legs.